The generated menu-page prefabs differ from the real ones in two ways. Each page object lacks the NGUI panel that should parent its widgets. Pages that manage their own visibility start out active, although they were saved hidden. Renderers in the generated hierarchy also have no material at all. These gaps break code that expects a panel, an initially hidden page, or a material on every renderer.

Today `Page` adds the content component straight onto the child named by `contentId` and fills its fields. The object gets no `UIPanel`, so widgets under it have no panel to register with. Every page is also left active. That is wrong for page types that call `GameObject.SetActive` themselves to show and hide, yet do nothing in `InternalInitialDeactivate`. Those pages were probably saved inactive and rely on their own code to turn on. I'll add the `UIPanel` first, before the content component. Then I'll detect the saved-hidden case from the type itself, not keep a hand-maintained list. An empty method body has IL of two bytes or fewer (nop/ret), and the existing `Calls(type)` helper tells me whether the type calls `GameObject.SetActive`. Only when both hold do I deactivate the page.

Separately, where the child-building code adds a component and fills it, a `Renderer` ends up with no `sharedMaterial`. I'll assign a new `Material` built from a null shader, named after the part, so it reads as missing art rather than as null. Tests should check three things. Every page has a `UIPanel`. A page type with an empty initial deactivate that calls `SetActive` starts inactive, while the other pages stay active. Each generated renderer has a non-null material carrying the expected name.